Several scene setup tables build the console screen the same way: they create it and wire the Digit0 to Digit9 buttons to AddValue in their own copy of a loop. They also each have their own way of moving a panel's text and parts inside the panel. The copies have started to drift apart. One shared way is wanted for both jobs, so every game builds these screens identically and a fix only has to be made once.

In this table, the Console entry creates the named "Console" screen and runs a loop from 0 to 9 that wires "Digit" plus the index to the screen's AddValue handler. Other tables repeat that loop with only the variable names differing. The Score entry reparents ingredientPanel, ingredientInfoText and newIngredientText under newIngredient with an inline foreach. Other tables do the same job with their own SaladPanel or BreakfastInto helpers, so the same idea exists under several names. I'm moving both patterns into the shared helper class. A console builder takes an optional name so that this table still passes "Console" while the others pass nothing. A panel helper takes a GameObject and params Components and calls SetParent on each part's transform.

The Score entry still reparents ingredientIcon and ingredientName under ingredientPanel afterwards, so the order stays as it was. The helpers in the other tables get replaced too. Once nothing calls them, they can probably be deleted, but that needs a look. A test should check that all ten digit buttons are wired with the right argument, and that each part ends up parented to the panel.